When I delete selected feed items in the admin tool, the rows leave the grid, but under Mono the items stay in the underlying list. Saving then writes the "deleted" feeds back into the add-in configuration. Deleting rows should actually remove those feed items from what gets saved.

The delete handler suspends binding on the grid's currency manager. It loops over dgvFeedItems.SelectedRows and calls dgvFeedItems.Rows.Remove on each row, then resumes binding. The comment assumes that removing a bound row also deletes its FeedItem from the bound BindingList<FeedItem>, which is the list that gets saved. That holds on .NET, but Mono's DataGridView only drops the row and leaves the list as it was. So the saved configuration still holds the items. The fix is to remove each row's DataBoundItem, cast to FeedItem, from the grid's DataSource BindingList directly, and let the list-changed notification make the grid drop the row. That works the same on both runtimes, so there is no need for a runtime check.

The loop still walks SelectedRows. I assume that collection is captured before any row disappears, though that probably needs a look, since removing from the list while binding is suspended could change the rows. The cast also assumes DataSource really is a BindingList<FeedItem>. A test should load a config with two feed items, select one, delete it, save, and check that only the other is written back.